In the sheet editor, releasing the Right arrow key while no cell is current throws an exception. The handler that appends a column when Right is pressed on the last column should do nothing when there is no current cell, instead of crashing.

In dataGridView1_KeyUp, the condition checks AllowAddCol, then the key, then reads Sheet.CurrentCell.ColumnIndex. When CurrentCell is null, that last read throws. The comment already admits this: "It throws if no cell is current." That can probably happen after the grid is cleared or before any cell is selected.

The smallest fix is a null-conditional on CurrentCell. With no current cell the comparison against Sheet.Columns.Count-1 is then null against an int, which is false, so no column is added. I prefer this to wrapping the handler in a try/catch, which would hide other faults. An early return would also work but adds lines for nothing. The naming logic and the ColumnAdded behaviour stay as they are, and the comment should now say that nothing is added. A test should pin down that KeyUp with Right and a null CurrentCell leaves the column count unchanged and does not throw, and that Right on the last column still appends one.